Several test classes each keep their own small helper that looks up a member's mobile number by userid, and some build that SQL by string concatenation. The auction tests should use one shared lookup like the rest of the suite, so the copies cannot drift apart.

The auction test logs the shipper in with GetModelByPhone(Mobile(shipper)). In the accept-bid dialog it picks the bidder's row by matching the 联系电话 column against Mobile(b). That unqualified Mobile is probably a file-local copy of the lookup, and the other test classes carry similar copies. I am moving the lookup into MemberBllTests next to Register, which every test class already calls to create members. It will use a parameterized query with @u, like the mobile lookup MemberBllTests already uses. I prefer that to keeping per-file copies or routing through a file-level Q helper.

In this file I qualify both call sites as MemberBllTests.Mobile. Any local Mobile definition here still needs a look and should be dropped, or it would leave an unused duplicate. The behaviour does not change: a missing userid still fails on ToString as before. The existing test still pins it down: the dialog must find b's row by phone and accept that bid.